When an ingredient overlay migration runs as any type other than a migration from BX3, the overlay filter stays unset. The overlay and overlay-value queries then fail instead of running unfiltered. These migrations should work for every migration type.

In BX3IngredientCustomerOverlayDataMigrator, the export and the dependency export both bind @Codes straight from _overlayFilter with AddWithValue. The filter is probably assigned only when the migration type is MigrationFromBX3, as in the site overlay migrator. For any other type it is a C# null. ADO.NET treats a parameter whose Value is null as not supplied, so SQL Server probably rejects the query for a missing @Codes instead of seeing NULL. The fix is to pass DBNull.Value when the filter is null. I cast to object so that the ?? operator has one type for both sides.

The same pattern sits in the site, price-list site and price-list customer overlay migrators, so I fix all of them in the same way. I also update the doc comments that describe how the unset filter is passed. An empty string is still sent as an empty string, not as NULL. I still need to check that the BX3SQL queries treat a NULL @Codes as "no filter". A test should cover both cases: a non-BX3 migration type should bind @Codes as DBNull.Value, and a BX3 migration should still bind the selected codes string.